Several web providers misreport or mishandle edge cases, and the tests do not catch it. DeleteInactiveProfiles says 1 however many profiles it removes. Saving the shared (user-less) personalization layout does not update the existing row, so it cannot be read back reliably. A plain GetItem on a session that another request has locked disturbs that lock, so the holder's release no longer matches. I want each provider to behave correctly, and the tests to check the deleted count, a shared layout saved twice, and a release after an unlocked read.

In the profile provider, DeleteInactiveProfiles runs the delete inside a try with an empty catch and adds one to the count only if ExecuteNonQuery returned more than zero. Two deleted profiles therefore report 1, and a failed delete still commits. The profile test creates only one profile, so it cannot tell the difference. I'll add a second user, "gary", with the same values and call DeleteInactiveProfiles with a cutoff one minute in the future. Both profiles fall before that cutoff, and the test should expect exactly 2.

For personalization, Save with a null user name goes through CreateUser. The count and update queries compare with userid = value, which never matches a null. I expect a second shared save to insert another row rather than update the first. The test wrapper's Load also always returns the user blob, so it has to return the shared blob when userName is null. Saving 6 and then 7, 8 and expecting 7, 8 back pins that the second save replaces the first. Whether LoadPersonalizationBlobs finds rows with a null userid still needs a look.

In the session store, every read raises lockid by one, including GetItem, which takes no lock. That bump makes the lock holder's lockId stale. The test will call GetItem while the item is locked and expect it not to return null. It then releases with the original lockId and expects GetItemExclusive to succeed. That fails if the release no longer matches the row because GetItem changed the lockid.